The collection class behind the previous, next and find-result list boxes exposes its objects through a member called `obj`. Every caller reads that name, and it says nothing about what it holds, which makes the jump code harder to follow. The contents should be reachable under a name that reads as "the items in this list", with every caller and comment updated. Jumping from a selected row must land on exactly the same element as it does today.

Right now `PrevJump` and `NextJump` take `SelectedIndex` from `LB_PREV` or `LB_NEXT` and use it directly as an index into `m_prevlist.obj` or `m_nextlist.obj`. They then pass that object's `folderseq` and `elementseq` to `SetCursor` on the owning MDI parent. The find dialog also uses `m_findobjlist.obj`, for both `Jump`, which passes the object's fields to the MDI parent's `Jump` rather than `SetCursor`, and a `Length` count. The name `obj` reads like one object, not a collection, so I want to rename the member on the list class to `Items`. I don't want a wrapper or an accessor method on top of it. Callers already treat it as an array with `Length` and an indexer, so a straight rename keeps them exactly as they are apart from the name.

The rename has to reach every reader of the member. That includes the comments stating that row order must match the array order, because that ordering rule is what makes the direct indexing correct. Results are still appended with `+=` in result order, so the row-to-index mapping doesn't change. I still need to search the rest of the project for other uses of `.obj` on this class. A test should select a row in each list box and check that the jump targets that row's folder and element.